Most of the number literals in this form's code are written in hexadecimal, even though they are plain counts, sizes, byte offsets and ranges. Examples are the 34-byte record length, byte positions 22–27, the 24 hour slots, the equipment ID ranges and the bitmap height. The comments already describe all of these in decimal, so a reader has to convert each value to check it against its comment. Some lines even mix the two styles. I would like these values written the way people read them. Behaviour must not change at all.

The code reads fixed 34-byte records from a file. It XORs bytes 0–30 into a checksum and compares that with byte 31. It unpacks a date word from bytes 22–23 and a time word from bytes 24–27 through BitVector32 sections, and then splits the sensor blocks by kizaiID range. Around that it sets up 24 hourly slots, x positions 30 pixels apart, and a 721 × 161 graph bitmap. Almost every one of those numbers is written in hex: 0x22, 0x1f, 0x16, 0x18, 0x1e, 0xa1, 0x91, and so on. Meanwhile the comments next to them say "34-byte blocks", "bytes 22–23", "721 × 161" and "index 23".

The mismatch is the problem. Mixed lines make it worse: kizaiID >= 10 paired with kizaiID <= 0x13, 30 * i in one method and iStart * 0x1e in another, and Bitmap(721, 0xa1). The section sizes are harder still. The comment says the date uses 5, 4 and 7 bits, and checking that means seeing that CreateSection(0x1f), (0xc) and (0x63) are really 31, 12 and 99. In decimal those are obviously the day, month and two-digit year maxima. The time layout works the same way: 2047 for 11 bits, then the 9 that is already decimal, then 59, 59 and 23 for seconds, minutes and hours.

I will rewrite each hex literal as its decimal value. I'm deliberately not turning these into named constants, even though HEADER_ID and DATA_ID show the file already uses that style for some values. Adding names would widen the change into one that has to be reviewed for meaning rather than just value. Keeping it a one-for-one literal swap means each edit can be checked mechanically. Names can come later if still wanted.

Some hex is real hex and stays. That includes the "0x" prefix that is concatenated onto the time string, the "X2" format specifiers, and the comment examples 0xC1 and 0x53C00000, which describe bit patterns. Convert.ToInt32's radix argument becomes 16, which reads better than 0x10 for a base. The _ySouon, _yShindou and _xPoints arrays keep their size of 144, written in decimal; I am not touching their size or use here.

Edge cases are only about getting each conversion right. I need to check 0x13 = 19, 0x1d = 29, 0x17 = 23 against 0x18 = 24 for the array size versus the loop bound in EndTimesArrSetting, 0x100 = 256 for the little-endian high byte, and 0x91 = 145 for the popup offsets. An off-by-one slip would silently shift an ID range, a byte position or a slot count. So I will go through every replacement against its original value rather than trusting memory. Nothing outside this file should need to change, since no public signature or value moves.

For testing, behaviour should be byte-for-byte identical, so the tests should pin the parsing. One case is a record whose byte 22 is 0xC1 with month 6 and day 1. Another is a time word stored as 00 00 C0 53 that should decode to 10:30:00. A record with a bad byte 31 should be dropped. A trailing block shorter than 34 bytes should be ignored. Sensor IDs 19/20 and 29/30 should each land in the right table. A test should also confirm that the end-time list has 24 entries ending in "24:00", and that the rendered bitmap is 721 × 161.